Gear changes by the player and the AI get a quality rating from a failed shift up to a perfect one. There is no shared, ordered definition of these ratings. The AI's shift phase and the on-screen gear change feedback should use one agreed scale, so a rating means the same thing everywhere.

Singleton currently holds game-wide statics such as NumberOfGamePlayedBeforeAds, but nothing describes how good a gear change was. I want one ordered scale of eight grades. Zero is a failed change and seven is perfect, with worst, bad, missed, normal, good and very good in between in that order. I'm putting it as a public enum on Singleton because that class already acts as the shared place other scripts reach for. A separate file would mean one more piece for every caller to find. Giving each member an explicit integer matters here. AiController is meant to pass its shift phase, one to seven, straight in as a number, so the numeric values are the contract and can't be left to declaration order.

Phase zero, the fail case, is probably never produced by the AI. GearChangeStatusEffect should still display it, since it is meant to show zero to seven. The player side, through PlayerController's OnGearChange, will probably need to map onto the same grades. That mapping, the AiController cast and the effect's display still need a look. A test should pin down that each member keeps its integer value and that casting one through seven lands on the expected grade.